The documents module no longer builds against the updated shared infrastructure and domain libraries. The message-box button value it passes everywhere, and the old logical-type enum it compares node types against, no longer match what those libraries expose. We need the module to compile again without any change in behaviour. Locked-file, delete-failure and copy-failure errors must still show a single-button dialog with the same text and icon. The command that requires a position group, guideline, task or consultation-day node must stay enabled for exactly those node types.

Today this view model calls InfrastructureClientService.ShowMessageBox in several places with NFMessageBoxButton.Ok. The calls cover the anyFileLocked guards before the attachment controller is resolved, the delete error list in the OnDelete path, the CopyFile and CopyFolder failures, and the two AddDroppedMailMessageOrAttachment failures. There is also a can-execute check near OnExportDocuments. It requires an editable open item, a selected NFStructureNodeNodeViewModel and at least one selected row, and it compares GetNode().LogicalType against four ENFLogicalType members: NFPositionGroup, NFGuideline01, NFAufgabe and NFSprechtag.

The updated libraries are why this breaks. The button member is now spelled OK, so every Ok reference fails to compile. LogicalType is probably an int now, because the other modules being updated alongside compare it against enum values cast to int. The logical-type enum this file uses is now reached as NFLogicalType rather than ENFLogicalType. The same update also appears elsewhere: some NFDomainObjectType members lose their prefix, the query-filter enum folds into NFStructureNodeType, LinqKit's Expand moves to ExtensionsCore, and an IoC namespace is imported directly. So this file is one piece of a repo-wide adjustment to the new API surface, not a standalone bug.

My fix is mechanical. I replace each NFMessageBoxButton.Ok with NFMessageBoxButton.OK and keep the message, title and NFMessageBoxImage argument (Error or Exclamation) exactly as they are. In the can-execute expression I compare LogicalType against (int)NFLogicalType.X for the same four members, in the same order and with the same || grouping. Short-circuiting and the surrounding && conditions stay as they are. I could cast LogicalType to the enum once into a local and compare enum values, which would read more cleanly. However, the structures module already casts the enum side to int, so I follow that pattern to keep the codebase consistent and the change minimal. I also avoid refactoring the repeated GetNode() calls here, even though they are tempting to hoist. That would mix a behavioural-looking edit into a compile fix.

The real risk is in the int comparison. It only keeps behaviour if the numeric values of NFLogicalType.NFPositionGroup, NFGuideline01, NFAufgabe and NFSprechtag match what the nodes actually store in LogicalType. I still need to check the enum definition and whatever the old ENFLogicalType mapped to, to confirm the values line up. If they don't, the command would silently become disabled or enabled for the wrong nodes, and the compiler would not warn about it. I also want to confirm that OK is a pure rename of Ok rather than a different button set, so the dialogs still offer a single acknowledgement button.

Other files need the same treatment. The properties module has another Ok call, and the structures code needs the enum and LinqKit adjustments. Those are handled with this change, and further files are affected too. After that, a full solution build should show no remaining references to Ok or ENFLogicalType.

A test should pin down a few things. With a locked file, the dialog is requested with NFMessageBoxButton.OK and NFMessageBoxImage.Error, and the method returns before the attachment controller is resolved. The copy and drop failures request OK with Exclamation. The can-execute predicate returns true for nodes whose LogicalType equals each of the four casted values, given an editable item and at least one selected row. It returns false for any other logical type, for zero selected rows, and for a selected node that is not an NFStructureNodeNodeViewModel.